In the typed-code parser, the out variable that receives the parsed number in the CC customer-lookup branch is called `qq`. The name says nothing about its purpose, which makes the branch harder to read. It should get a meaningful name, and parsing behaviour must not change.

When the typed text starts with two C's in either case, the parser returns a `CustomerLookup` code. The text after the prefix is the value, and `Number` is set only when `int.TryParse` succeeds on that remainder. The parsed result lands in `qq`, which is an unclear name. The neighbouring Customer branch uses `cn`, which at least hints at "customer number". I am renaming `qq` to `nr` so the lookup branch reads as "the number, if any". I am not restructuring the expression or pulling the parse into a helper, because the only issue is readability.

The variable is scoped to that single return expression, so nothing else refers to it and the rename cannot clash with `cn` in the next branch. Behaviour is identical. Existing tests should pin that down: "CC12" still yields a lookup with Number 12, a non-numeric remainder still yields a null Number, and "C12" still parses as customer 12.